The JSON parser fails on arrays that contain objects or nested arrays. It throws instead of parsing them. It also inserts stray empty entries whenever a container closes or a comma follows a nested value. Parsing should produce the actual structure, with no exceptions and no phantom elements.

When the parser meets '{' or '[' while `donepush` is set, it tries to append to the current `ArrayList` with `arr[arr.Count] = ...`. The `ArrayList` indexer cannot grow the list, so writing at index `Count` is out of range and throws. Any array holding an object or a sub-array breaks. The fix is to use `arr.Add(...)`. The '[' branch then reads back `arr[arr.Count-1]`, which lines up with the element just added.

The second problem is the guard `currentString != null` in the ']'/'}' case, the ',' case and the final flush after the loop. `currentString` is reset to `string.Empty` and probably never becomes null. The check is therefore always true, and an empty value gets pushed after every nested container or trailing comma. Comparing against `string.Empty` matches how the variable is actually reset.

Tests should cover:
- an array of objects
- nested arrays
- `"a":[1,2]` followed by another key
- that array element counts match the input, with no extra empty strings.